If a user stops an automatic address scan and presses start again while a probe is still waiting for a reply, the stopped scan carries on and a second scan starts beside it from the first address. Restarting should give exactly one scan.

The start/stop button toggles its caption between the "AutomaticScanning" and "Cease" texts. Each start spawns a background AutoAddress thread, and that thread apparently decides whether to go on by reading the caption. A stop followed quickly by a start puts "Cease" back before the old thread checks again, so it keeps going while a new thread also starts. Its finally block also sets the caption directly from the worker thread. I am adding a UI-thread flag, blScanning. If a start click finds the flag set, it only flips the caption and returns, so the running scan continues from where it is. The flag is cleared in the finally through BeginInvoke, together with the caption reset, so no click can fall between the two. I skip this when the form is disposed or has no handle.

The test scans addresses 50 to 100. It waits until the scan reaches 51, then clicks stop and start. It expects the scan to carry on to 54, stops it, and waits for the start caption. It then asserts that slave 50 was probed only once and waits briefly before resetting.